The HTTP integration module still sits on the old rule-based module base. When a later step in the same transaction fails, its requests cannot be undone. It cannot use the credentials set up for a rule group. It can only write properties, and only to the object the request was built from. It cannot store files from the response. It logs and swallows every error, so a failing call never stops the save.

It should work like the other modules that have moved to the new trigger-based framework. A rule should be able to send a configured compensating request when the transaction rolls back. Credentials should come from the rule group. Response properties and files should be written to a chosen target. Optional request and response logging should be available. Each rule should decide whether an error is ignored or aborts the operation.

Today HttpIntegrationModule derives from RuleBasedModule and takes an event ID, names and a description through its constructor. It has three entry points. ExecuteRuleOnDemand runs a saved search and calls ExecuteMatchedRule for each result. ExecuteInEventHandler loops the rules in the event handler. ExecuteInBackground reloads the latest version of the object and queues work through ExecuteExtMethod. ExecuteMatchedRule sends the request and reads the body as a string. It then runs a None, JsonPath or XPath transformation for each result property, converts the output to a typed value and writes everything in one UpdatePropertiesOnObjectIfChanged call. Every failure ends in a Log.Warning, so the caller never sees it. Timing goes through SerilogTimings.

The cause is structural. This class owns dispatching, matching and writing, so it cannot join a transaction or be rolled back. The extension methods module is already moving to the new TriggerBasedModuleUnsafe base, with a constructor that takes license, config, environments, class name, permanent vault and task manager. I'm moving this module to IntegrationWithRollbackModule with that same constructor shape. The base then does the dispatching, and I implement ExecuteRuleInMemory, which returns UncommittedRuleModifications instead of writing directly. I drop the three old Execute methods and the local transformation switch instead of adapting them. The response mapping now lives in HttpResponseProperties.SetPropertyBasedOnResponse, which also receives the status code. Files come from ResponseFiles.GetFileFromResponse.

For rollback, GenerateRollbackQuery stores HttpRollbackData. It holds the resolved URL, query parameters, headers, timeout and body, plus the source object's type and ID. I resolve everything up front because the source object may no longer be in that state when the rollback runs. ExecuteRuleRollback deserialises that data and tries to load the latest committed version of the source through PermanentVault, only to resolve credentials. An object created inside the rolled-back transaction has no committed version, so that lookup fails. I log it at trace level and continue with a null source. I still need to check that the OAuth2 credential conversion accepts a null object. RollbackConfigured is simply whether RollbackHttpSettings exists. BeforeRollbackTransaction passes the current transaction ID to RollbackEventHandler, and Update and Validate hand the HttpIntegration section of the app config to the base.

Several edge cases need handling. ValueFrom VaultSearch used to assign the search result even when it was null, which broke later. Now it falls back to the trigger object when there is no search result. Where properties are written is now a separate setting, SetPropertiesOn. A null target is filtered out. The response is wrapped in using so it is disposed. A null response yields an empty modification set. A target with no changed properties and no files produces no ObjectForUpdate. A failure on one property is rethrown unless PropertyErrorHandlingBehaviour is Continue. A failure in the whole rule becomes an HttpRuleException unless ErrorHandlingBehaviour is Continue. LogFlags reads LogRequests and LogResponses from the advanced settings, and both default to false.

Other code has to change along with this. The vault application must build the module with the new constructor and call Update, Validate and BeforeRollbackTransaction. The config types move to the Modules.HttpIntegration.Config namespace, with rule groups carrying credentials. Logging moves to NLog, so the Log.Verbose and Log.Warning calls become Trace and Warn. Other modules and callers of the old base types need a look. The process-wide TLS 1.2 setting in the constructor stays as it is.

Tests should cover several points. A rule targeting a vault search falls back to the trigger object when there is no search result. Setting a property to the value it already has produces no modification. A property error with Continue skips only that property, while the default behaviour throws HttpRuleException. The rollback data round-trips through JSON with its URL, body, type and ID intact. A rollback still sends its request when the source object no longer exists.